The test console for the Kizuna mod can spawn allies and start bonds, but it cannot exercise the newer cross-mod hooks. Today there is no way to have a partner's mod raise a signal from its body, aimed either at one of the player's clones or at the nearest enemy. There is also no way to register a check that marks every monster, or to play a valley scene by key. Allies spawned with "ally" are also not known to Kizuna as bond characters. I want console commands for these cases, so the integration paths can be tried by hand in game.

The command switch already has a "bond" case. It registers the partner name with KizunaMod.Kizuna.RegisterCharacter(words[2], null, null), finds or spawns the partner through Partner, and calls StartBond. The "ally" case only calls Game.SpawnAlly. That means an ally spawned that way is never registered as a character Kizuna knows about. I'll make "ally" register the body name first, the same way "bond" does, so any ally is a bond character. Registering with null callbacks looks harmless to repeat, since "bond" already does it every time, but I should check that RegisterCharacter tolerates duplicate names.

For signals I'm adding a "signal" command: a signal name, a partner body name, and an optional "clone" word. The logic doesn't fit on one line, so it goes in its own Signal helper next to Partner. The helper registers the partner, resolves it through Partner, and then picks the other body. With the clone flag, that is the first instance whose name starts with BodyName with "Body" replaced by "CloneBody". Otherwise it is the monster-team body closest to the partner by squared distance. The point is the other body's corePosition, or the partner's own if no target was found. That matters because other can easily be null: no clone exists, or no monsters are alive. KizunaMod.Kizuna.Raise then gets the Signal struct. I'm keeping the lookup in the console rather than adding a query to Kizuna, because the console stands in for the partner mod, and that mod would choose its own target.

"mark" registers a check under a given name whose predicate holds for any body with a teamComponent on TeamIndex.Monster. It imitates a partner mod that marks every enemy. "valley" calls KizunaValley.Play with a key, defaulting to "Shippuden", at a point ten units ahead and one unit up. If Play returns false it prints a short message, following the same pattern as "bond". "signal" and "mark" read words[1], and "signal" reads words[2], without length checks, as "ally" and "bond" already do. So a malformed command will probably throw wherever the switch's caller handles it. That still needs a look.

When testing by hand, check that a signal raised with no monsters present still carries the partner's position and a null other. Check that "signal x partner clone" finds the clone body by name. Check that an unknown valley key prints the message instead of failing silently. Also confirm that a marked check now returns true for spawned monsters and false for the player.